Refreshing a dunning proposal has several problems. If the list filter ends right after the `bMahnVorschlag` column name, the refresh crashes with an out-of-range error instead of reading the filter. A filter of `bMahnVorschlag=0` wrongly resets the highest dunning level of the open items to zero. When a refresh saves its result, the values it just recalculated are lost. Items that are validly deferred are not reported as deferred. Any error other than an application error leaves the dunning transaction without a rollback. If another user holds the proposal, the user should get a clear message naming that user.

The refresh builds the list filter and checks whether it starts `bMahnVorschlag=0` by taking a substring of the column name's length plus 4 from where the name is found. If the name sits near the end of the filter, that length runs past the end of the string and Substring throws. I clamp the length to what remains after `mvspos`. Because IndexOf already found the name, the clamped length is never shorter than the name itself, so the StartsWith check still works. In the same branch, `MaxMahnStufeOPs` is forced to 0. That throws away the maximum level computed from the actual open items, even though `mvsMahnstep = 0` already records the no-proposal case. I drop that reset.

When `update` is set, the refresh calls the object's own QueryEditmode. As the comment says, that reloads the row when it takes the lock, which overwrites everything MahnTextSetzen and the recalculation just set, and Save then writes stale data. I take the lock through `rowVersionInfo.QueryEditmode()` instead, which does not reload. That means I lose whatever error translation the wrapper did, so I catch EditmodeFailedException myself and raise an ApplicationException with a translated message naming `fe.User.VollName`. I should still check that other callers of the wrapper do not depend on the reload.

In the deferral check, a row with `bStunden` and a `dateNeuFaellig` on or after `jetzt` sets `mahnen = false` but never sets `stunden`. Whatever reads `stunden` later probably treats the item as plain not-due rather than deferred, so I set it to true there.

Finally, the transaction block catches only ApplicationException. Any other exception skips Rollback_OBSOLETE and leaves the connection mid-transaction. Widening the catch to Exception fixes that and still rethrows.

Tests should cover these cases:
- a filter ending exactly at `bMahnVorschlag`, which must not throw
- an update refresh that keeps the recalculated values after saving
- a locked proposal, which yields the named-user message
- a deferred row, which reports `stunden`
- a non-application exception, which triggers a rollback